Several test classes each keep their own copies of the same helpers: reading the active scene name, starting the app and waiting at the menu, asserting no new exceptions, and tapping a button. The copies drift apart and some give poor failure messages. This test class should rely on one shared set instead.

This class declares its own Active property from SceneManager, a StartAtMenu that calls StartApp and then Player.Run(2), and a NoNewExceptions built on Assert.Empty(Player.Exceptions). The GameTest base now offers protected versions of all three, and its NoNewExceptions joins the exceptions into the failure message, which reads better. So I drop the local copies and the SceneManagement using, which only Active needed. Callers keep the same names, so nothing else in this class has to change.

Tap is the awkward one. The base Tap(Component, string name = null) matches only a button's name, or the component's own button when no name is given. Here Tap also matches a button whose child label text equals the argument. Many tests in this class probably tap by visible label, so I keep the local version. Because it has the same signature as the inherited one, I mark it new so the hiding is deliberate and the compiler does not warn. The tests should still pass unchanged, and a failure should now list the exceptions.